The programmer's test form no longer builds against the rest of the project. The frequency names it uses for one-off and six-monthly series, the chart library's title font settings, and the per-account transaction accessor have all changed elsewhere, and this form still uses the old forms. I want the form to compile and behave exactly as before: random series generation, the fixed sample series for the example account, the styled pie chart demo and the transaction dump should all work unchanged. This matters because the form is how we seed and inspect data while developing.

This form has three jobs. It generates random regular series, it loads a fixed list of sample series into an account, and it shows a pie chart demo and a text dump of accounts and their transactions. Each job refers to a name that probably no longer exists in the form it uses. The random series generator compares FrequencyID with Freq.ChequeEntry so that a one-off series ends on its start date. The sample list builds many series with Freq.SixMonthly. The pie demo sets the title font through zg.GraphPane.FontSpec. The dump reads each transaction with MyAccount.Item(j).

The cause is a set of renames elsewhere. The frequency members appear to be called OneOff and HalfYearly now. The chart control was moved onto the newer ZedGraph object model, where the pane title is an object with its own Text and FontSpec. The pie chart wrapper already reads and writes Title.Text, uses Chart.Fill instead of AxisFill, and uses Fill instead of PaneFill. The account's indexed accessor for transactions is now named Transaction. Since this form only consumes those APIs, I am following the new names here and not adding aliases back in the shared code. Old names kept alive only for one developer form would leave two spellings of the same idea.

For the frequencies, the one-off check should compare against Freq.OneOff, and the comment above it should say OneOff too. Otherwise it describes a member that no longer exists. Every Freq.SixMonthly in the sample list becomes Freq.HalfYearly. The Monthly and Yearly entries stay as they are. One edge case needs a check. The random generator picks FrequencyID as CreateRandomInteger(1, 9) and relies on numeric values. If the rename also renumbered the enum, the "mostly single, monthly or quarterly" spread and the one-off end-date rule would quietly change meaning. I need to confirm that the numeric values stayed the same and that only the names moved.

For the chart, in the older API the pane-level FontSpec controlled the title text. The equivalent now is GraphPane.Title.FontSpec, so italic, size 24 and family "Times" move there and the visual result stays the same. I am not moving these settings into MyZedPieChart. The demo is meant to show that callers can restyle the title, so the styling belongs in the caller.

The transaction loop only needs the accessor renamed. The bounds, 0 to TransactionCount - 1, and everything it prints stay unchanged. I should also search the rest of the project for any other users of Item on accounts, ChequeEntry or SixMonthly, and the old ZedGraph properties. If anything is missed, the build will still fail somewhere else.

For testing, the existing file tests already create the example file and check the counts: 3 banks, 3 accounts, 23 categories, 8 groups, 6 series, and 309 to 320 transactions. Those counts should hold, but an example file with only 6 series is not built from this form's longer sample list, so they do not show how the half-yearly series expand. A useful extra check is that a series created with Freq.OneOff ends on its start date. Another is that after MyGraphTitle is set and the title FontSpec is styled, the pane title reports the same text and font size. I also want a run of the transaction dump over the example file that lists every transaction without error.